Several doc comments and inline comments in the licence status type are still written in Romanian. Related files have the same problem: the beta build settings are commented in Swedish, and the weekly word cap is commented in Romanian. Anyone who does not read those languages cannot follow the licence and quota code, and the tooltips the IDE builds from these summaries are unreadable to them. All of these comments should be in English and keep their current meaning, so the codebase reads in one language. Code behaviour must not change.

Most of the summaries on `LicenseStatus` are in Romanian. That covers the record's own summary, the `TrialDays` and `PackageOrder` constants, nearly every property, the `LicenseState` enum and its `NeedsCheck` member, and the methods `Evaluate`, `TrialDaysLeft`, `NeedsAttention`, `LocalTrial` and `FallbackBeta`. Some comments in the file are already English, for example the midnight note inside `FallbackBeta`. The trailing comment on the `until` line just below that note is still Romanian, so a single method mixes both languages. The code itself is fine. The problem is that readers and IDE tooltips get text many contributors cannot read.

I want a faithful translation in place, not a rewrite. These summaries record decisions that are easy to lose. `LicensePayload` is null for the `DeviceRemoved` and `Revoked` states. `RevokedReason` comes without its "revoked:" prefix. `NeedsCheck` does not block. `TrialDaysLeft` counts a day that has begun as a day left and returns at least 1. If I shorten or paraphrase these, I could quietly drop one of those contracts. So I keep each sentence's structure and qualifiers, even where the English comes out a little stiff. Examples are "the major drawn into a Full licence" and "one single arithmetic over it". Deleting the comments, or reducing them to one-line restatements of the member names, would throw away exactly that information.

The XML doc markup has to survive unchanged. That means the `<c>` spans around `Ok`, `DeviceRemoved`, `Revoked` and `Upd`, the `<see langword="null"/>` references, `<see cref="Trial"/>`, and `<paramref name="now"/>`. A broken cref or paramref would show up as a documentation warning and would also break navigation in the IDE. Literal strings and identifiers such as "revoked:", "beta" and the package suffixes stay as they are. So do the `TrialDays` value, the `Math.Max(1, …)` expression, the `Day` formatting and every other expression. Only comment text changes.

There are a few wording choices. The Romanian text says "licență" throughout, and I use the British "licence" consistently in prose. The type names such as `LicenseStatus` and `LicensePayload` are identifiers and do not change. The `Packages` summary is convoluted in the source. I translate it closely: a lower date does not replace the effective one. I do not reinterpret how entries are merged, because that is `Evaluate`'s business and I am not touching it.

The same job applies elsewhere. The Swedish comments in `BetaBuild` are the stop-date comments on `End` and `FallbackEnd`, plus the note in `IsBetaVersion` about major 0 and 1.0. That note should be translated and should sit next to the existing English comment that already states the same rule. `WordQuota` has Romanian summaries on the class, `IStorage`, `WeekStart`, `CountedWords`, `UsedIn`, `CanStart`, `ReachesWarning`, `Record` and the overwrite method. The class summary refers to section numbers. I drop those section references, because they point to a document a reader of the code cannot look up. I keep the point that the cap is per week and per application, not per run. Other files probably have similar leftovers and still need a search for Romanian and Swedish diacritics.

There is no behaviour to test, since no executable line changes. The check is that the solution still builds with the same documentation warnings as before, which shows every cref and paramref still resolves, and that existing tests pass unchanged. A quick search for characters such as "ă", "ț", "ș", "î", "â" and "ä", "å", "ö" in the touched files catches most untranslated text, but not the Swedish stop-date comments on `End` and `FallbackEnd`, which contain none of those characters.